ReportReader loses XML whenever the internal XmlWriter calls Write more than once before the buffer is read. Each write overwrites whatever was still pending, so chunks disappear and readers get truncated or malformed report XML. Every write during a flush should be kept in order until it has been read.

Today Write treats each call as a full replacement of the pending XML. If count is larger than xmlBuffer.Length it allocates a new array of exactly count bytes. It then copies the incoming bytes to position 0, sets xmlLength to count and resets xmlOffset to 0. The comment admits this relies on GenerateXml draining the buffer before the next flush. But XmlWriter's underlying stream can be written several times within one flush, probably because of its own internal buffering or large elements. Any unread bytes between xmlOffset and xmlLength then get discarded.

I'll make Write append instead. I take the unread span, xmlLength minus xmlOffset, and move it to the front of the buffer. That means either compacting in place, or moving it into a new array sized exactly pending plus count when the existing one is too small. The new bytes go after it, then xmlLength becomes pending plus count and xmlOffset is reset to 0. Compacting to the front keeps Read's offset logic unchanged and stops consumed bytes from wasting space. Array.Copy handles the overlapping in-place shift correctly. When pending is zero, the behaviour matches the old one.

The BUFFER_SIZE comment needs updating too. A test should do two Writes with no Read in between and confirm that both chunks come back in order. It should also cover a partial Read followed by a Write, and a combined size above BUFFER_SIZE so the buffer has to grow.